When a recipe plate is reused, an icon still loading from an external bundle for the earlier recipe can finish later and overwrite the new icon. This happens when the new icon comes from built-in resources. The plate should always show its current recipe's icon, whatever the source.

Today the icon-setting path on RecipePlateComponent resets isTexLoaded. It cancels currentExtResourceLoader, by setting IsCanceled and clearing the reference, only inside the branch where ExternalDataLoader.GetIsUseExtData(sFilePath) is true. So the cancel happens only when the new icon also comes from external data. If the new icon loads from resources, the old loader stays live. When it completes, it can probably still apply its texture to a plate that now belongs to a different recipe.

The fix is to move the cancel ahead of the branch so it runs on every call, whatever the source. I prefer that to adding a second cancel in the resources branch, because a single check covers both paths and later branches too. The null check stays, so a first load with no loader pending does nothing. Nothing else in the method needs to change. A test should reuse a plate by starting an external load, then assigning a resource-based icon before the load finishes, and check that the final texture is the resource icon.